The login window switches off cross-thread checks and lets the background login work touch its controls directly. When the database cannot be opened during login, the error is only logged. The loading panel stays up and the 登录 button stays disabled, so the user is stuck. Login should do its work on the window's own thread, and a failed login should hand the button back.

FrmLogin sets CheckForIllegalCrossThreadCalls to false in its constructor. That is how logionThread, which runs off the UI thread, gets away with touching controls and closing the form. Its catch block only calls CommFun.writeLog. So after a database failure, panelLoading stays visible and buttonX_dl stays disabled for good. I'll remove the global switch. At the top of logionThread I'll check InvokeRequired and re-invoke the method on the window's thread. That puts all the work, including the existing success path, back on the window's thread without wrapping each control access separately. In the catch I'll hide panelLoading and re-enable buttonX_dl.

Two tests pin this down. Both show the form, press the button through buttonX_dl_Click, and pump Application.DoEvents for up to ten seconds. The first turns CheckForIllegalCrossThreadCalls on and expects the form to end up disposed after a successful login, with no cross-thread exception. The second points rt.connStr at a folder that does not exist. It expects the button to come back enabled and the loading panel to be hidden.